The model and API classes in Solritix.Api are cluttered with debugger and JIT attributes on trivial members. Backing fields are hidden from the debugger, and every accessor and method is forced never to inline. This makes plain data classes hard to read and blocks normal JIT inlining. They should become ordinary classes with unchanged behaviour.

RowGrid holds a single List<GridModel> field named rows. The field is marked DebuggerBrowsable(Never), and the get and set accessors of Rows, along with the empty constructor, each carry MethodImpl(NoInlining). None of this changes what the class does. Rows just reads and writes the field, and the constructor leaves it null. The attributes only stop the JIT from inlining these tiny accessors and hide the field when debugging. The same pattern appears in TaxpayerSubmission, PaymentDetail and the static gateway class that has Call, Amount and the invoice methods, so I'm cleaning all of them together.

I'm removing the attributes outright. I'm not converting the members to auto-properties, because that would rename the backing fields and widen the change. Where a file imports System.Diagnostics or System.Runtime.CompilerServices only for these attributes, the import goes too. Everything else in those files still needs a check, such as the Obsolete attribute, which has to stay. Behaviour should be identical. A test only needs to confirm that Rows starts null and returns whatever list is assigned to it.